The geometry selection panel in the SimpleStep geometry control leaks GDI resources. Each time the geometry icons are set up, for example when the geometry set switches between Standard and Submersion, new Icon objects and bitmaps are created. The Icons are never disposed, and the bitmaps already in the picture boxes are dropped without being released. Closing or disposing the form does not release the last set either. Over a long session with many switches, or with many forms opened and closed, GDI handle use keeps climbing. Icon images should be released properly, with no change in what the user sees.

Right now the method that fills the geometry pictures rebuilds `_pbList` from the nine designer picture boxes, geomPic0 through geomPic8. It then assigns each one `new Icon(Resources.X, 32, 32).ToBitmap()`. In the Standard set all nine get an image. In the submersion set only five do, and slots 5 through 8 are set to null so standard icons don't stay visible. Two objects leak each time. The temporary Icon is never disposed, so its handle waits for finalization. The Bitmap already in the picture box is simply overwritten or nulled, and it is left for the garbage collector.

The cause is ownership. PictureBox.Image does not dispose the image it replaces, and ToBitmap returns a new Bitmap that the caller owns. So every re-run of this method orphans up to nine bitmaps and nine icons. The form's Dispose also only disposes `components`. The picture boxes are children of the form, not members of `components`, and disposing a PictureBox does not dispose its Image. So the last set of images survives disposal too.

My fix has two small private helpers. The first takes the Icon, wraps it in a using block, and returns its ToBitmap result. The bitmap is an independent copy, so disposing the icon right after conversion is fine. This keeps each assignment to one line and hides the Icon lifetime. The second walks `_pbList`. For each picture box it saves the current Image, sets pb.Image to null first so the control never holds a disposed image during a repaint, and then disposes the old one. I call this right after `_pbList` is rebuilt and before the new images go in. Then the images from any earlier call are freed whichever set was showing. The submersion branch's null assignments then only confirm what the cleanup already did, so they can stay unchanged.

I also call the cleanup in Dispose(disposing), inside the disposing branch, after DisconnectFormHelper and before components.Dispose(). That frees the final images while the picture boxes still exist. The helper returns early when `_pbList` is null. This covers a form disposed before the geometry setup ever ran; on the first setup call the list is already assigned, so the null check on each old image is what skips designer boxes that have no images yet.

One thing to check: nothing else may read these Image objects after replacement. That includes code that might copy a geometry picture into another control or a drag image. It would break if a shared bitmap were disposed under it. Each bitmap here is a fresh ToBitmap copy owned by one picture box, so that risk is probably low, but it is worth searching for other uses of geomPic images. The designer might also assign its own initial Image to these boxes. The first call would then dispose those too. That is fine, since they are owned by the form, but I will keep it in mind.

A test should switch GeomSet back and forth many times and check that each previous image is disposed. After a Standard-to-Submersion switch, slots 5 through 8 should be null and slots 0 through 4 should hold new, valid bitmaps. Disposing the form should leave every picture box with a null Image. Disposing a form whose geometry was never set up should not throw.